Some dialogue and step-tracking code uses cryptic or misleading local names (a local `name` that hides the component's own `name`, plus `str`, `ss`, `sss`, `b`, `a`). This makes tool checks and save keys hard to follow. They need clear names, with behavior unchanged.

In the dialogue trigger, when `usingNames` is non-empty, I store the current tool from `UIManager.instance.GetCurrentToolName()` in a local called `name`. That local hides the inherited `name` property, so the read-once check has to spell out `gameObject.name + "dialogue"` to build its PlayerPrefs key. I'll rename the local to `toolName`, which says what it holds and removes the shadowing. The key can then use plain `name`, which on a component returns the same string as `gameObject.name`, so the saved key and the comparison with 5 stay the same. I need to check the rest of that block for any other use of `name` that meant the tool. After the rename, such a use would quietly read the object's name instead.

The same cleanup applies elsewhere. In the save/load code, `str`/`str2` become `savedScene`/`folderAndName`, and `strs` in `SaveStep` becomes `step`. The path splitting uses `segments`/`lastSegment`. The destroy loop uses `toolName`, and `CheckStep` uses `allReached`/`step`. A test should confirm that tool uses are still decremented and that the read-once dialogue key, the step list and the per-path PlayerPrefs keys come out exactly as before.